Uploading documents and media into SQL storage leaves a mess when something goes wrong. When a document or media upload fails partway, the database row that was already created stays behind with no usable content. Cancelling a download does not interrupt the copy promptly, and the partially written local file is sometimes not deleted. Media uploads also fail when another program has the source file open, for example an image viewer. Failed uploads should leave no orphan records, cancelled downloads should stop quickly and clean up, and files open elsewhere should still upload.

In WriteDocFile and WriteMediaFile, the DocFiles or PartsMedias entity is saved first, and then the binary content is streamed in with a separate SqlCommand. If that streaming throws, the catch block only logs "Klaida irasinejant ..." and calls ReportComplete(false), so the half-created row stays. The fix is to remove the entity and save inside the catch, with both steps wrapped together in one try/catch so a second failure does not hide the original exception. I only do this when _cancelToken is not cancelled. Cancellation probably has its own cleanup path, and I should check that rather than delete the row twice.

In WriteMediaFile, CreateThumbnail currently runs before the try block, so an exception from it escapes both the logging and the cleanup. Moving the call inside the try, ahead of OpenAsync, lets a thumbnail failure also remove the media row. It stays ahead of the main content write, because images read their thumbnail source from the local upload path. The upload stream is opened with FileAccess.ReadWrite, even though the code only reads it. That, together with the default FileShare.None, is why the open fails when another process holds the file. I will open it with FileAccess.Read and FileShare.ReadWrite and correct the comment to match.

On the download side, CopyToAsync runs without a token, so a cancel only takes effect once the copy finishes or the stream itself throws. I will pass _cancelToken.Token, keeping the default buffer size of 81920, so the copy can stop early. The finally block deletes filePath when the operation is cancelled, but outFs is still open at that point, so File.Delete can fail on Windows. I will dispose outFs before deleting. That dispose probably runs a second time when the enclosing using exits, which is harmless for a FileStream.

Tests should cover these cases:
- A content-write failure leaves no DocFiles or PartsMedias row.
- A thumbnail exception is logged and the media row is removed.
- Cancelling a download mid-copy stops it and leaves no file at filePath.
- A source file held open read/write by another handle still uploads.